The chart control's public methods have names that do not say what they do. GetDataPointCount returns the number of pages, not the number of points. SetDisplayPosition and GetDisplayPosition deal with the current page. AutoResettingAxes jumps to the last page. SetAreaInterval sets how many points fit on a page, and SetAxisHeight sets the value at the top of the plot. Callers and tests end up reading as nonsense, and anyone new to the code has to look inside each method to learn what it means. The names should say what the methods do. Behaviour must not change.

In ChartData, the paging methods keep a 1-based position clamped with Math.Max(1, Math.Min(page, count)). The "count" comes from GetDataPointCount, which is really a ceiling division of labels.Count by areaInterval with a floor of 1, so it is a page count. AutoResettingAxes just sets the position to that count, so it moves to the last page. SetAxisHeight stores the value at the top of the plot, and SetDataPointSize stores the value at the bottom. The comments already say all this, but the names contradict them. The backing fields and colour fields are named just as loosely.

I rename the methods to what their comments describe: GetPageCount, GetCurrentPage, SetCurrentPage, MoveToLast, SetPointsPerPage, SetMaxValue and SetMinValue. The fields follow, so the code inside matches the public surface. I could add the new names and keep the old ones as forwarding wrappers. The old names actively mislead, though, so leaving them callable keeps the confusion alive. Instead I update every caller. MainForm's ShowGraphPE reads the position and the count, so it needs the new names. The other call sites still need a look. The arithmetic and clamping stay exactly as they are.

The tests in ChartDataTests must call the new names. They should still pin down the same behaviour. The page count is 1 when the chart is empty and still 1 with ten points at ten per page. An eleventh point makes it 2. Moving back from page 1 stays at 1. Setting page 5 clamps to 2, and setting page 0 clamps to 1. After moving to the last page and clearing, both the current page and the page count return to 1. The pixel test should confirm that raising the max value to 200 shifts where a value of 50 is drawn.